Applying the current EF Core migration to SQL Server fails. Two tables in the dbo schema have a Guid `id` column of type uniqueidentifier, and that column is marked as a SQL Server identity column. SQL Server only allows identity on integer and decimal columns, so creating these tables fails and the database cannot be built from migrations. I want both tables to be created with a plain uniqueidentifier key that EF Core fills in on insert. The migration and the model snapshot need to stay consistent, so no spurious migrations are generated later.

Two CreateTable calls in the migration declare `id` as `table.Column<Guid>(type: "uniqueidentifier", nullable: false)` with an `.Annotation("SqlServer:Identity", "1, 1")`. The matching entity builders in the snapshot carry the same `HasAnnotation("SqlServer:Identity", "1, 1")` after `ValueGeneratedOnAdd().HasColumnType("uniqueidentifier")`. SQL Server cannot create an IDENTITY column on uniqueidentifier, so the generated DDL for both tables is rejected. The cause is probably that the identity strategy was applied to keys that are Guids, maybe through a convention meant for integer keys. That is worth checking in the model configuration so the next scaffold does not bring the annotation back.

The fix is to drop the identity annotation in both places and leave everything else alone. I am choosing that over changing the key type to int. The tables' foreign-key columns, such as `areadatosID` and `documentID`, are all Guids, and other tables probably reference these ids as Guids too. I am also not adding a `newid()` default SQL. `ValueGeneratedOnAdd` stays in the snapshot, so EF Core keeps generating the Guid on the client, which is its usual behaviour for Guid keys.

The snapshot has to change together with the migration. If it kept the annotation, the next `migrations add` would diff against a stale model. A useful test applies the migration to an empty SQL Server database and checks that both tables exist without identity on `id`. It should also insert a row through the context to confirm a non-empty Guid is assigned. A final check is that adding a new migration right after produces an empty one.